When a sale request is created through the client, either by API (`CrearSolicitudVentaPorApiCommand`) or by QR code (`CrearSolicitudVentaPorQrCommand`), the risk consultation result on the command does not reliably reach the gRPC request sent to the server. This covers `ResultadoConsultaRiesgoId`, `ResultadoConsultaRiesgoMotivo` and `ResultadoConsultaRiesgoNivelRiesgo`. The server needs these values to record which risk assessment backed each request and at what level. Both request paths should carry all three values. A request without a risk result should still build cleanly, with empty text instead of nulls.

The transaction commands already expose the risk-result properties to callers. What matters is whether the request mapping in `Valvidor.Comercios.ClienteGrpc.Mappings` copies them into the outgoing gRPC message for both the API and the QR variants. The existing transaction test goes through the running server fixture and checks credits afterwards: amounts, descriptions, branches. Nothing there checks the risk fields, so a mapping that drops them goes unnoticed.

I want to check the mapping directly, without a full server round trip. Risk data is not obviously echoed back in any read model the tests query, so an end-to-end check would depend on server behaviour I would still need to confirm. Calling `TransaccionesRequestMapper.Map` on each command and reading the produced request isolates the client's responsibility. The test file then needs the Mappings namespace imported. The mapper must also be reachable from the test project, which still needs a look at its visibility.

The protobuf message fields are strings, so the Guid id should arrive as its `ToString()` form. Motivo and NivelRiesgo should pass through unchanged. Protobuf string setters reject null, so the edge case is a command with no risk data at all. Mapping such a QR command must not throw, and Motivo and NivelRiesgo should come out as empty strings. How an unset Guid id is rendered is less settled. I'd rather not pin that in the test until I've confirmed what the server expects, probably the empty-Guid string.

The test, `T02_ElResultadoDeRiesgoViajaEnLaSolicitud`, builds an API command and a QR command sharing one random risk id, motivo "Historial limpio" and level "Bajo". It asserts the id string, motivo and level on both mapped requests. A third QR command without risk data asserts empty motivo and level. Using a fresh `Guid.NewGuid()` rules out a mapper that hardcodes or defaults the id. Covering both command types catches the case where only one path was wired up.